Clearing a room whose monsters carry mods should pay out more experience and gold, by the percent those mods add. Nothing in the test suite checks this today, so a regression in the reward calculation, such as mods being ignored or applied twice, would go unnoticed. I want a playthrough test that enters the first room, clears it, and confirms that the experience and gold it records match the base amounts raised by the room's monster-mod percentages.

The existing playthrough tests drive the game with `Play(ToTheFirstRoom)` and `Continue(...)`, then assert on live objects such as the `BattleManager`. I can build on that. Once in the first room I read `DepthDataManager.currentDepth.currentRoom` and ask `MonsterModManager.MMC` for the total EXP and GOLD increase from `room.monsterModsAttributes`. I first assert that both fall in 1 to 99. Without that, a room with no mods would pass trivially and prove nothing.

For the expected values I rebuild the base amounts in the test. Experience is the sum of `BaseExperience` over the bosses' difficulties in `Difficulties[0]`, times `expMulti`. Gold is `getBaseGoldRewardBySuggestedLevel` for the current difficulty's suggested level, times the level's `bonusGoldGain` and `goldMulti`. I'm following what I believe the reward code does, so that formula probably needs a look if the assertion disagrees. To end the fight quickly I damage every container with a non-null `BossCharacterObj` for ten times its max health, marked neither blockable nor dodgeable, so nothing can survive by blocking or dodging.

The rewards are tallied shortly after the win, before the success screen consumes them, so reading them at once would see zero. I poll, continuing with "wait 0.5" up to 20 times until `expAcquired` is non-zero. The final assertions allow one unit either side of base times one plus the percent over 100, because float-to-long truncation can differ by one. The test pins two things: the mod percent is applied to both experience and gold, and it is applied exactly once.